Loading review exclusions for an open report does not use the user's own exclusion file. The rules the user has set in their WinTOTAL settings should apply to the report, just as they do when the review engine runs.

The report constructor of ReviewExclusions sets only m_oReport, the form code and the override section code. It never sets m_oUserSettings, so LoadSettings probably has no ReportReviewRuleFile path to read and cannot apply the user's rules. I plan to fill m_oUserSettings in that constructor from the WinTOTAL settings manager, because ReviewEngine gets its settings that way and the report is open in that editor. I could pass the settings in through the constructor instead, but that would mean changing every caller, and they would all pass the same object anyway.

LoadSettings also needs attention where it hands the parsed rule dictionary to the report. When the object is built from user settings alone there is no report, so calling AddExcludedRules and AddOriginalExceptions would dereference null. In that case I store the rules in UserExcludedRules instead. A test should open a real report, point ReportReviewRuleFile at a small XML file with one UCD rule, and assert that LoadSettings returns 0.